The truck seal-send scanning screen has several faults. If looking up a truck's plate number fails, scanning goes on silently when it should stop. Scans cached locally are reloaded with their scan dates left unformatted. Saving checks only the first scanned card against the open truck list, so a batch with other cards that are invalid or already finished still gets uploaded. A failed lookup is not reported. After a successful save, the cached scans stay on the device and come back later. Scans should be checked as a whole batch, and errors should be shown to the user.

In the scan handler, the plate lookup has only a success branch. When that condition is not met, nothing is reported and the code goes on to check `cur_ScanSite` and record the scan against a truck it could not identify. I will add the missing else branch. It shows "查询车牌号失败！", puts focus back on `txt_ScanCard` and returns, the same way the other validation failures in this method behave.

When cached scans are reloaded from the local `TAB_TRUCK_SEND1` table into `dt_normInfo`, the loop that reformats `SCAN_DATE` to "yyyy-MM-dd HH:mm:ss" walks `dt_info.Rows` when it should walk the freshly loaded table. The restored rows keep their raw date strings, and the current rows get reformatted for no reason. Pointing the loop at `dt_normInfo.Rows` fixes this. I should check whether `dt_info` can still hold rows at that point, but the fix is correct either way.

Saving is the larger problem. The query against `TAB_TRUCK_LIST` uses only `dt_info.Rows[0]["SCAN_CARD"]`, and any returned row is taken as permission to upload every row in `dt_info`. A batch holding several cards is therefore only as good as its first card. I will collect the distinct `SCAN_CARD` values and query with `LIST_CARD IN (...)`, escaping each value the same way the current code does. The site and `IS_DONE=0` filters stay as they are. Checking the count of returned rows would not be enough, because one card could match while another does not. So I need a small helper that confirms every requested card appears in `LIST_CARD` of the result, and I will upload only when it passes. I compare as plain strings with `==`. That is probably right, but whether card values can differ in case or trailing spaces between local and server data still needs a look. Before touching `dataSet.Tables[0]` I will check `Utility.IsTranOK(dataSet)` and show "查询封签扫描失败！" on failure, so a transport error is reported as such and not as "no match" or an exception. If the handler is ever reached with `dt_info` empty, the IN list becomes `('')`. With no cards to check, the helper returns true and an empty set would be uploaded. I should check whether an earlier guard stops that.

After a successful `saveTAB_TABLES`, the code clears `dt_info` but leaves the same rows in the SQLite `TAB_TRUCK_SEND1` cache, so they reload on the next session and can be sent twice. Before clearing, I will call `sqLite.DeleteData` with the rows' `SCAN_DATE` values, keyed on the `SCAN_DATE` column. This assumes the scan timestamp identifies a cached row and that the stored format matches what `dt_info` holds now. I need to confirm how `DeleteData` compares values, because a format mismatch would make the delete match nothing.

Tests should cover these cases. A failed plate lookup stops the scan with the message. Reloaded cached rows come back with formatted dates. A batch where the second card is missing or already done is refused, even though the first card is valid. A failed transfer shows the query-failure message. After a successful save, the local cache no longer holds the uploaded scans.